The Play Games dialog test currently starts from a returning-player home screen. That mixes two concerns: the welcome-back message and the sign-in toggle. It also never checks the path a real player takes, which is playing a game, pausing, going back home and then opening Play Games. That path needs its own coverage: the dialog should show the signed-in state, sign out cleanly, sign back in, and keep the leaderboards button working.

Today ThePlayGamesDialogSignsInAndOut calls Returning() before Start("Home"). It then expects "Sign in" on GSConnect, signs in, checks leaderboards and signs out again. Because of the returning setup, a welcome message is already up when the dialog opens. The behaviour of one message's timer outliving it and touching the next one should be pinned separately, in a focused test: a player away for 12 hours opens PlayGames, waits 3 seconds, and the dial is still shown with "Sign in". So I am dropping Returning() from this test and driving a real round trip instead: click Play, pause, then Home from PanelPause, then open PlayGames. Coming back this way, the player is probably still signed in, so the dialog should read "Sign out" first. That reverses the order of the sequence: sign out, then sign in.

After signing out, the test should pin several things. isSignedIn() is false, the label reads "Sign in", the GSLeaderboard collider is disabled, and the PlayGames sprite is "playgames". After signing back in, isSignedIn() is true, the sprite is "playgamesOn", and clicking GSLeaderboard prints "[Plugin] showLeaderboards". The errors list must stay empty throughout, so that the pause-to-home transition is checked for exceptions too. I'm renaming the test to ThePlayGamesDialogSignsOutAndInAfterAGame to match the new flow.